Documents must not share a protocol number when they have no company. The save-time uniqueness check for that case is meant to catch such duplicates but apparently does not. Company-less documents should be rejected on a duplicate Protocollo, while the per-company check keeps working as before.

Documenti has two uniqueness rules. "Protocollo" checks the pair Protocollo plus CodiceAzienda. "Protocollo1" is meant to cover documents without a company by checking Protocollo alone, but its TargetCriteria is IsNullOrEmpty(Trim(CodiceAzienda)). Elsewhere the project filters on CodiceAzienda.Oid, so CodiceAzienda is probably an object reference, not a string. Running Trim and IsNullOrEmpty over a reference probably never selects the intended objects, or fails when evaluated, so the company-less rule does not do its job.

I want the criterion to express what the rule means: the company is unset. "CodiceAzienda Is Null" says that directly on the reference. I keep the string functions out rather than switching to something like CodiceAzienda.Oid, because a plain null test is the clearest form. The combined rule stays unchanged.

A test should cover three cases. Saving two documents with the same Protocollo and no company must fail. The same Protocollo under two different companies must pass. A duplicate within one company must still be caught by the combined rule.